Road links whose formOfWay contains spaces or extra characters, such as multi-word OS Highways values, never get a LinkDescription. They silently keep the default because the raw title does not match a RoadNature name. The formOfWay value should be normalised the same way directionality already is, so that these links are classified correctly.

Right now the code checks the raw item.RoadLink.formOfWay against RoadNature using Enum.IsDefined, and parses it only if that check passes. The directionality title a few lines above already goes through ITNHelper.RemoveSpaceAndExtraCharacters before Enum.Parse. formOfWay does not. So any value written with spaces or punctuation in the GML fails IsDefined, and LinkDescription stays at its default. I will run formOfWay through the same helper once, keep the result in a local, and use that local for both the IsDefined check and the parse. I am keeping the IsDefined guard rather than switching to an unguarded Enum.Parse like directionality uses. An unknown formOfWay should still leave the default in place and not throw and halt the file. I also need to check the directionality comment, which says exceptions are caught per file in Process. That handling sits elsewhere and still needs a check.

Edge cases: I need to check how RemoveSpaceAndExtraCharacters handles a null formOfWay, because IsDefined throws on null. Tests should cover three cases. A multi-word formOfWay should map to the matching RoadNature member. A value that is already compact should still map. An unknown value should leave LinkDescription at its default without throwing.